When the server session drops, the client reconnects and resends AS_ApplyUpdates and EjecutarSQL calls that failed with a timeout. Under Mono a dropped session shows up as a timeout, and the first attempt may already have reached the server, so an update or statement can be applied twice. Such calls should instead fail with the usual inactivity message and not be resent. Two related problems should be fixed too. AS_GetRecords always hands back an empty Params instead of the server's parameters. Reconnecting also leaves the old channel open, so channels pile up.

Right now AS_ApplyUpdates and EjecutarSQL both catch TimeoutException, call InicializaServer and repeat the call on the new channel. A comment in AS_ApplyUpdates already admits that this can apply an update twice. Reads can be repeated without harm. Writes and arbitrary statements cannot, because a timeout doesn't tell me whether the server ran them. The existing test for a dropped session even relies on the resend: it expects AS_ApplyUpdates to return DBNull and the table to grow to four rows.

I could keep the retry and try to make it idempotent, for example by checking first whether the row already exists. But the client can't know that for a generic Delta or for arbitrary SQL. So I'll stop resending on timeout in both methods and throw a COMException built from the exception's type name and the class's Message, the same way Generic already fails. Other exception types keep their current handling. AS_GetRecords keeps reconnecting, because reading again is harmless. In the same method I'll stop overwriting Params with "" and give back the server's parameters array, so values the server writes back actually reach the caller.

InicializaServer builds a new channel and drops the old reference without closing it. I'll abort the old channel before replacing it, guarding against com being null on the first call. I'm choosing Abort over Close because the old channel is probably faulted when we get here, and Close on a faulted channel can throw or block.

The tests need updating. The Params test should expect the server's copy: { "" } when "" is passed in, and { 1 } for the parameterised query. The dropped-session test should check that ApplyUpdates, an insert through EjecutarSQL and Generic each end with the inactivity message, and that the table still has three rows. I'll count the rows through the registros client, because it has already reconnected through AS_GetRecords. The sql client probably still holds its dead channel. The rejection test that reopens the server with a changed password currently goes through EjecutarSQL. EjecutarSQL will probably no longer reach the reconnect that produces Rechazo, so I'll move that test to AS_GetRecords, which still reconnects.